The text editor's private capabilities field is misspelled as `_Capabilties`. It reads badly and is hard to search for. It should be spelled correctly without changing behaviour. This fits a wider tidy-up of typos and redundant code in the legacy Version3_1 code.

The editor keeps its allowed formatting options in a private `TextEditCapabilities` field. It starts as a combination of flags such as FontFamily, FontSize, Bold and Italic. The capabilities property returns that field. Its setter stores the value with `FontColor` masked out, because a textbox can't take a font colour, and then raises `OnCapabilitiesChanged`. The only problem is the field name, `_Capabilties`. Renaming it to `_Capabilities` touches the declaration, the getter and the setter, and must not change the initializer, the masking or the event.

The field is private, so the rename stays inside this class. I still need to search the class for any other use of the old spelling so the build doesn't break. No test is strictly needed. If I add one, it should check that setting capabilities with FontColor included reads back without it, and that the changed event fires.